Several public names in the data layer are misspelled: `IsHaveFinishNoRward` and `GetAchievemnetGroupData` on the achievement data, along with similar typos elsewhere. These make the API hard to search and easy to mistype. Correct the spellings everywhere they are used, without changing any behaviour.

`DataAchievement` exposes `IsHaveFinishNoRward`, which is true if any achievement has `m_Condition == 1`. It also exposes `GetAchievemnetGroupData`, which builds one row per group. Both names are simple misspellings, and callers in the UI code have to repeat the typos to use them. This is purely a rename: the property body and the method logic stay as they are. Keeping the old names as obsolete aliases is an option, but the call sites probably all live in this project, so I'd rather fix every caller directly than leave dual names around.

Because this is a rename, every reference has to change in the same step or the build breaks. I need to update the achievement panel refresh, `InitAchieveState`, and `updateUI`. The same cleanup covers `RacineWinRate` and `dataVehcile` at their call sites, and their declarations still need a look. The private method `RefreshAchievemnetTableData` still has a typo, and I'd note it for later. No test can check the behaviour; the real check is that everything compiles.